The position and order lookup in LiveTradingService, along with the quote-broadcast, connection-options and historical-range code, is hard to follow. It calls helpers with opaque one- or two-letter names such as a, A, B and aG. One parse helper is named as if it reads booleans, yet its results go into id fields. The comments call order and position ids "flags" and "numeric filters". The names and comments should say what each call actually does: parsing an id, aligning a time, sampling a broadcast, deriving an endpoint identity. Filtering, clamping and broadcast behaviour must stay exactly as it is now.

The lookup path calls a(parameters, out search.A, ...) and then checks search.A > 0L, so that helper parses a long. In the else branch the same kind of call goes through TryGetBoolParameter into lookup.A and query.A. The values land in out parameters, so the helper's parameter type must match those fields exactly. That makes a "Bool" name at least misleading for what is being read here. The comments add to the confusion: they call the values a first and second "flag" and describe the first branch as "the numeric filter". In fact the first branch filters by a position id, and the other two narrow by order ids.

I plan to send all three parses through one clearly named long-parsing helper, TryGetLongParameter. Before I do that, I need to check that a and TryGetBoolParameter really share a signature and parse the same way. If TryGetBoolParameter treats zero, negatives or formatting differently, merging them would change which candidates survive. If the two differ, I keep the old parsing rules under the new name. I also need to check whether TryGetBoolParameter has other callers in the other parts of this partial class.

The rest of the work is renaming for the same reason. A(ref target.AckCount, B(sessions.Count)) decides whether a quote broadcast is sampled, based on an interval derived from the session count. It becomes ShouldSampleQuoteBroadcast with GetQuoteBroadcastInterval. aG, applied to both the connection key and the archive cache key, becomes GetEndpointIdentity. The a(DateTime) used to align endUtc and the one-minute-before-now ceiling becomes AlignTime. MarketDepth.GetQuoteFields becomes MarketDepthService.GetQuoteFields, which probably follows a type rename elsewhere.

I am renaming the existing helpers rather than adding thin wrappers around them. A wrapper would leave the opaque names in place and double the surface. The catch is overloads: a(timeframe) and A(owner, candidates, parameters, filterContext, ...) keep their current names. I have to rename only the overloads I mean to. That requires updating every declaration and every call site across the partial class and the other files, not a blind textual replace of "a(". A missed call site should fail to compile, but a missed overload that still resolves to a different a/A could silently bind. So I will check what each renamed call binds to afterwards.

Several behaviours must not move. The position filter still applies when the parsed id is above 0L, or when any candidate passes aL. Otherwise the order branch runs. If the second order id is absent and the candidates were not found by symbol, owner is still returned, even after the first id narrowed the list. Connection options stored under the same account key are still overwritten. The historical end is still clamped to one minute before the aligned current time. The spot path still skips quotes where bid <= 0m or ask < bid, and it still fires the broadcast without awaiting it.

Tests should pin these branches down. One case gives a positive position id and expects filtering by it. Another gives a zero id with no candidate matching aL and expects the order filters to run. A third omits the second order id with viaSymbol false and expects owner back. For timing, an end later than now should come back clamped to the aligned time minus one minute. The sampling decision should be checked for a few session counts, so the renamed interval and counter logic is shown to give the same answers as before.